The scroll lists now put their rows under a "Mover" child, between the list and its containers. The item tests still look rows up at the old paths, directly under the list. This covers the card window's blueprint slot and the black market's Page0 and its silk entry. As a result those lookups find nothing, so the blueprint and black market tests wait and then fail. The tests should find these rows at the new depth, so that they exercise the real screens again.

The item tests find list rows by their scene paths. BLUEPRINT points at GUINewCard/BluePrintScrollList/Container1/ItemInfoSlotPrefab(Clone). The black market test waits on GUIBlackMarket/ScrollListPanel/Page0/1. After the refresh it also counts the children of GUIBlackMarket/ScrollListPanel/Page0. The scroll list now parents its containers and pages to an intermediate Mover object. Because of that, GameObject.Find on those strings returns null. RunUntil then times out, and the Find(...).transform chain in the child count would throw. The arena and hero tests are moving their list paths to include Mover in the same way. GUIMain/ScrollListBottom/Mover already follows this shape.

I'm inserting "Mover" into each path string right after the list's name, as the other test files do. I'm not making the lookups search by name at any depth. That would hide real hierarchy changes and could match the wrong object, whereas exact paths keep the tests tied to the layout players actually see. The paths under Container1 and Page0 stay as they are. The black market test should still assert that the refresh rebuilds Page0 with exactly five children, now under Mover. Other tests in this file that reach into scroll lists probably need the same check. The bag and shop constants go through m_shopPackageUnit and OwnPackageUnit, and whether those are scroll lists that gained a Mover still needs a look.